The saves index stored in savesData.json does not load back correctly. Reading it fails because the index is a ScriptableObject, so earlier compatible and incompatible saves are lost between sessions. The list of compatible saves returned by the save scan also comes back incomplete. After an app version change, the compatible and incompatible lists can end up inconsistent. Saves should persist across sessions, and the save browser should list every compatible save.

Loading the index calls JsonUtility.FromJson<SavedFilesData> on the file contents. Unity does not let FromJson build a new ScriptableObject instance; it throws instead. So the stored saveDataToLoad, compatibleSaves, incompatibleSaves, their paths and versions, and appVersion never come back. I will create a temporary instance with ScriptableObject.CreateInstance, fill it with JsonUtility.FromJsonOverwrite, copy its fields over as the code already does, then DestroyImmediate the temporary so no orphan object is left. I could overwrite this directly with FromJsonOverwrite, but keeping a temporary copy leaves the field-by-field assignment unchanged and avoids touching any other serialized state on the live asset.

The scan that builds the compatible list returns compatibles, but saves already held in compatibleSaves never reach it. I will append compatibleSaves before returning. On the matching-version path I will also call saveToJSON. In the version-change routine, compatible entries move into the incompatible lists, but checkSavesVersion runs before compatibleSaves and compatibleSavePaths are cleared. Anything it adds as compatible is then wiped. Clearing first and checking afterwards keeps its results. Tests should confirm that a written index loads without an exception and restores every list, that the returned list holds both newly found and already recorded compatible saves, and how entries end up split between the lists after a version bump. Duplicate entries in the returned list probably need a look, depending on what addCompatibleSave does.